The respawn position store does not line up with the rest of the battle code. Team membership elsewhere is now expressed only through the entry-team values TeamA and TeamB, but the ranking setup still compares members against an older "Friend" team constant. Its result tuples also carry placeholder-like names such as `dummy` and `killCount` that no longer say what the ranking data means. It should build against the single team enum and read clearly.

`RenewPlayRank` takes a list of four-element tuples and builds two orderings. The escape ranking sorts ascending by the fourth element, currently named `dummy`. The kill ranking sorts descending by the second element, named `killCount`. Both break ties with `ReverseCount`, whose direction flips depending on `turnChangeCount`. In C# tuple element names are not part of the type, so callers bind by position. I can rename the elements to `rank`, `dist` and `findCount` without changing which values get sorted. The escape order stays on the fourth slot and the kill order stays on the second. `dist` keeps the float slot and, like `gameTime`, is not read in this method. Whether a descending sort on a field now called `rank` is what the kill ranking really wants is worth a look, but I am not changing the order here. I am also not reworking `ReverseCount`.

The second issue is in the helper that fills the ranking dictionaries. It tests `member.Team == GameConstants.Team.Friend`. The other battle code now compares `TeamMember.Team` directly with `BattleTeamDefs.EntryTeam.TeamA`. `Members[...].Team` is probably that same enum, so the old constant no longer fits. The fix is to compare with `EntryTeam.TeamA`, so TeamA members go into the escape dictionary through `escapeCountForGetter`, and everyone else falls through as before. A test should check three things: TeamA members get escape slots, the escape order follows the fourth tuple element ascending, and the tie-break direction changes with `turnChangeCount`.